Some receivers and combiners never appear anywhere in the setup window. A combiner only gets a row when there is one per receiver pair, and a receiver only when the line's layout puts it on a row. Any channel left off a row has no panel, so it cannot be viewed or adjusted here. Only leftover demodulators get a catch-all tab. Every receiver, combiner and demodulator should be reachable exactly once. Those that no row shows should go on a single catch-all tab named "Channels" after the row tabs. Row tab positions must not change.

Today the window builds one tab per row in loadRowTabs. For each row it calls addReceiver for receivers on that row and addCombiner for combiners (looping over SystemCreator.cmbLine.Count), using the line's layout rules. After that, loadDemodTab collects every demodulator whose Demod[i] entry is still null into Demod1 and puts them on a "Demodulators" tab, if there are any. Nothing similar exists for receivers or combiners. A combiner that fails the row placement test, for example when combiners are not one per receiver pair, never gets a panel. Neither does a receiver the rows skip.

The cause is that the fallback only covers demodulators. Demodulators have the null-entry convention in Demod, so it is easy to see which ones are left over. Receivers and combiners have no such record. The fix is to record placement as it happens. I'll keep a rxPlaced and a cmbPlaced set of indices and add to them right where loadRowTabs calls addReceiver and addCombiner. The fallback tab then walks SystemCreator.RD and SystemCreator.CD and adds panels for any index not in the sets, followed by the existing demodulator loop. I considered re-evaluating the row placement conditions inside the fallback. That would copy the layout rules and let the two drift apart. The sets reflect what was actually placed.

Since the tab now holds more than demodulators, I'll rename loadDemodTab to loadChannelsTab and title the tab "Channels". I'll also update the header comment and the Demod1 doc comment to match. The call site in the constructor changes with the rename. The tab is still added after all row tabs, so goToSetup's tab index = row - 1 mapping is untouched. It is still skipped when empty, so a configuration where everything fits on rows looks the same as before, apart from the name of the former Demodulators tab. Anything elsewhere that finds that tab by its header text would need a look, though probably nothing does.

Edge cases first. addReceiver probably also creates the AGC strip chart and registers the handler that feeds it from RD, both keyed by receiver index. Placing an unplaced receiver on the Channels tab therefore creates one more chart and handler. Because a receiver is either in rxPlaced or not, it is added once, and a keyed collection should not see a duplicate. I still want to confirm that cleanup of those handlers covers receivers that live on the Channels tab. The same goes for whatever addCombiner wires up, such as the Combiner Zero button and the rxMap flashing.

Another detail: the row loop walks cmbLine.Count, while the fallback walks CD.Count. If those lists can differ in length, combiners past the end of cmbLine end up on the Channels tab, which is what I want. I should check that addCombiner does not index cmbLine for such a combiner. The receiver loop in the fallback uses RD.Count, so receivers beyond whatever bound the rows use are covered too.

A test should cover four cases. First, a setup with fewer combiners than receiver pairs: each combiner and receiver should appear exactly once across all tabs, with the unplaced ones on Channels. Second, a fully placed setup should produce no Channels tab. Third, leftover demodulators should still land in Demod1 at their DD index while placed ones stay null. Fourth, row tab indices should stay row - 1.